When I time something with the TimeSpan overload of PerformanceCounters.Add, the counter reports the wrong duration on any machine whose performance counter doesn't tick at 10 MHz. The 100 ns TimeSpan ticks get stored as if they were OS counter ticks. A TimeSpan sample should read back as the same length it was recorded with, whatever the counter frequency.

Right now Add(string, TimeSpan) passes elapsed.Ticks straight into the long-tick Add. The counters treat every value as an OS counter tick and later divide by the counter frequency. TimeSpan ticks are always 100 ns, so the result is only correct when the frequency happens to be 10 MHz. The doc comment even says this overload passes its own units through unconverted. The fix is to scale the TimeSpan ticks into counter ticks before adding. I'll multiply by PerformanceCounter.TimeSpanTickScale and round with Convert.ToInt64. I'll leave the Stopwatch overload alone, since its ticks share the counter's frequency only when Stopwatch does, and I'll reword the comment to say that.

The scale probably has to stay settable so a test can fake another frequency. The test should set it to 2.5, which is a 25 MHz counter. Then it should add 3 ms, show the counters, and check that Elapsed comes back as exactly 3 ms. Afterward it must restore the scale and unhook Display. Convert.ToInt64 rounds fractional results, so a small precision loss per sample is possible. PerformanceCounter.Add now takes a lock, so concurrent adds to one name no longer lose samples.